The main window is an empty shell: its menu has nothing in it, no database is opened at start, there is no way to reach the settings, and a barcode scanner on a serial port does nothing. The program should open the configured databases at startup, load the settings stored there, and name the opened database in the status bar. If they cannot be reached, the window should stay open and show the reason in red, so the user can fix the connection. The menu needs a way into the settings dialog. Saved settings should take effect at once, and scanner input should arrive as typed text.

Today MainForm builds the status strip, then adds a MenuStrip with no items to the controls and makes it the MainMenuStrip. There is no database handling, no setup entry and no serial port handling. Program fixes the culture to en-US and reports English as the language, so nothing the user could configure has any effect. To add settings, the window needs a menu entry, a way to open databases from the configuration, and a way to react to what the dialog did.

I am moving the menu to a classic MainMenu assigned to the form's Menu. It has two MenuItems: an Edit item, still empty, and a Tools item holding Setup. Because they are declared WithEvents, Setup can be wired with Handles, and the menu no longer lives in the Controls collection. The status strip and the dictionary's ApplyResources call stay as they are.

OpenDatabases reads Program.Config. For Access, one Database on the file path serves as both DbApplication and DbReplication. For MySQL or MSSQL I build two connections, and the replication one uses ReplicationServerName when it is set and ServerName otherwise. Building a Database object probably doesn't prove the server is reachable, so I run a cheap count against the users table on both. That way a bad connection fails here, inside the Try, and not later on some screen. Only after that do I call cfg.Load on the application database. On success the status bar shows strDatabaseOpened with the path or the database name, and the temporary status is cleared. On failure I clear the stored status and put strDatabaseNotOpened with the exception message in red, and I leave the window running so Settings can point at another database. I keep that status text in a field because the dialog may overwrite the status bar and I want to restore it afterwards.

The Setup click has to work even when no database is open, since that is exactly when it is needed. So the user level defaults to Owner, and reading UserLevel for the ActiveUserID is wrapped in a Try that leaves the default in place. Admins and above open the dialog on page "0005", others on "0001". When it closes, I restore the status text. Then, depending on FormResult, I either reopen the databases for DatabaseChanged or call Program.ApplyConfig for Saved. Cancelled needs nothing.

For the scanner, OpenComPort closes any port already open and then gives up quietly if the name is not among SerialPort.GetPortNames, so an empty or stale setting does nothing. DataReceived fires on a worker thread. I read the text there and hand SendKeys to the window thread through OnWindowThread, so it lands in the focused control the way a keyboard scanner's input would. Errors while opening go to the red temporary status. Program also has to change to match: it needs to create the Configuration, expose Config and the two databases, point ComPortOpen and ApplyConfiguration at these methods, and call OpenDatabases and OpenComPort before Application.Run.

A test should pin down several things. With an Access configuration, the two database references must be the same object. With an empty replication server name, the main server must be used. An unreachable database should leave the status empty, show the red message, and still let Setup open at Owner level. DatabaseChanged must reopen the databases while Saved only reapplies the config. An unknown port name must leave no scanner open, and reopening must close the previous port.